The label-drawing code is cluttered with explicit casts that the compiler does not need: casts to object around values passed as tags, casts to double on lane counts in divisions, and similar casts in neighbouring files. They make the arithmetic and tagging logic harder to read and review. I want these redundant casts gone so the code reads plainly, and labels, tags and lane widths must behave exactly as they do now.

In the label code, the Tag object is picked by a conditional. When lcSegmentType is not ConnectorKind.Link it is a new LaneAssignment, otherwise it is lc itself, and both branches are cast to object. The lane-width math divides laneWidth by lc.NumofLanes with a (double) cast on the count. laneWidth is already a double, so the int count is promoted anyway and the cast changes nothing. The guard for NumofLanes > 0 stays, so there is still no division by zero. In RoadGeometry.ComputeLaneOffsetPoint the cast wraps an int sum that is then multiplied by a double laneWidth. Dropping it gives the same result, because the int subtraction runs first either way. Calls such as SetValue and ToString(CultureInfo.CurrentCulture) already accept the uncast argument.

The points I need to check carefully are the conditional and the null comparisons. If the two branches share no common type, the conditional without casts only compiles through target typing to object, which needs C# 9 or later. I need to confirm the language version in the project. LaneAssignment may overload equality, which would explain the old (LaneAssignment)null. I should confirm that assignment != null still binds to one operator without ambiguity. The same goes for the RoadElement comparison. A test should pin down that link labels still carry the link as their tag and segment labels carry a LaneAssignment. It should also check that the shrink offset and the per-lane width come out the same for one and for several lanes.